In the PLAYSOUND macro dialog, the variable that holds the command's parameter text is called `tmp`, which says nothing about what it contains. Rename it so the parsing code reads clearly. This is a readability cleanup only, and parsing behaviour must stay exactly as it is.

The parsing code takes MacroCommandLine, removes the ResMacros.PLAYSOUND name with Replace, and trims spaces and parentheses from both ends. It keeps the result in a local called `tmp`, then splits that on commas. If there are at least two parts, it takes the first part, with quotes trimmed, as the file name. The comment above describes what this leftover holds: the file, the loops value and the display. I want a name that fits that description, so I am renaming the local to `parameterText`. I am keeping the same reassign-in-place pattern rather than introducing a second variable or chaining the calls. That keeps the edit small and the logic obviously unchanged.

The local is only used inside this method, so nothing else needs to change. Existing behaviour is preserved. That includes the plain comma split, so a quoted file name containing a comma would still split wrongly, but I am not changing that here. A test should confirm that a line like the commented PLAYSOUND example still yields the same file and loops value. It should also confirm that a line with fewer than two parts leaves the file empty and the loops value at 1.